Call sites all over the game reach singletons through the long generic form, such as `SingletonMonoBehaviour<ScreenController>.instance`. This is noisy and repeats the type name. We want every caller, including the win-prize result button, to read as `ScreenController.instance`, `PlayerProfile.instance` and so on, with behaviour unchanged.

Right now `ResultScreenButtonWinPrize` checks `isEnable` by reading `PlayerPrize.isEnoughDonuts` and `SingletonMonoBehaviour<PlayerProfile>.instance.ExistLockedCar`. On click it logs the Facebook event and calls `SingletonMonoBehaviour<ScreenController>.instance.SelectScreen<SlotMachineScreen>(true)`. The same long form shows up in the other result buttons, `ResultScreen`, `LeaderBoardScreen`, `ScreenButton`, `VkHelper` and more. Switching to `PlayerProfile.instance` and `ScreenController.instance` only compiles if those classes expose a static `instance` that the caller can reach without naming the generic base. Since they probably derive from `SingletonMonoBehaviour<T>`, an inherited static should work, but I still need to check that.

This is a pure rename at call sites, so every file has to move together. Otherwise the code base ends up mixing both forms. Nothing about logic or ordering changes. The Facebook event still fires before the screen switch, and the `true` argument to `SelectScreen` stays the same. Null checks like `PlayerFreeGift.instance && ...` in `ResultScreen` must keep the same Unity truthiness. A build across the whole project, plus a smoke test that the win-prize button opens the slot machine screen, is the main check.